Find Next and Find Previous in the memo book do not reliably go to the nearest matching memo in time. They follow the order of the loaded memo table's rows, so when that order differs from the memos' times, a search can skip the nearest match or jump back and forth. Users expect each step to land on the next or previous matching memo by date and time. When no match is left, the book should still say so with the "查找记事" message. The existing test misses this because its matches happen to be stored in time order.

Right now `foundInDataSet` builds a LIKE filter on 记事内容, with the search text escaped, and calls `Select(filterString)` on the loaded memo table. It then walks the matching rows in whatever order the table holds them. The forward search takes the first qualifying row after `findFromDate`, and the reverse search takes the last qualifying row before it. Its own summary admits that reverse only finds the nearest earlier memo if the rows are in time order. The forward case has the same weakness. Nothing sorts the rows by time, so "first later" and "last earlier" mean first and last in table order, not nearest in time.

The smallest fix is to have `Select` return the matches already sorted, using its sort-expression overload with "时间 ASC". Once the rows are in time order, the existing first-later and last-earlier picks are correct, and the loop does not need to change. I could instead scan every match and track the closest time by hand. That means more code to get right, though, and the sort states the intent directly. I'll also rewrite the summary to say the rows are taken in time order. The note about strict comparisons stays: a memo exactly at `findFromDate` is still skipped, and that is what lets a search starting from a selected memo move past it. Two matching memos with the same time would have no defined order between them. That is probably fine, but it is worth keeping in mind.

The test has to break the lucky alignment between row order and time order. I'll use three 货架 memos whose texts, 整, 检 and 补, do not follow their times: one today, one in three days, one a month out. I'll add a non-matching memo as well. The test first selects the earliest matching memo, the "now" one, so the search starts from it. Then it checks that Find Next goes to the three-day memo and then to the one-month memo, comparing both the calendar date and the current grid row's 记事内容. Next, it checks that one more Next shows exactly one "查找记事" box. After that, Find Previous has to walk back through the three-day memo to the starting memo, with no further boxes.

A small local helper that clicks a button and asserts the date and text keeps those steps short. The old test's matching memos were inserted in time order, so it passed either way. The new layout is the part that actually pins down the ordering.